The IEncoder attributes on message fields give their wire type as bare integers, for example DeviceType = 3 or DeviceType = 22. Nobody can tell which device type a field is encoded as without looking up the numbering, so mistakes are easy to make and hard to spot in review. Every field should state its device type by a readable name. The encoded output must stay exactly the same.

Today this class puts raw numbers on its IEncoder attributes. deviceTime uses 22, and gpsStatusMonitorMask and gpsStatusMonitor both use 3. GpsSmartMonitor, the switch status class, the bin header and the SMS/point message do the same with other codes such as 1, 2, 4, 5, 10 and 14. The numbers carry no meaning at the point of use, and that is the whole problem. I'll use the named constants in IDeviceType from GalviNia.encode instead. The mapping is TIMESERIAL_TYPE for 22, LONG_TYPE for 3, UINT_TYPE for 2, ULONG_TYPE for 4, CHAR_TYPE for 5, BYTE_TYPE for 14, INT_TYPE for 1 and LONGLONG_TYPE for 10. Each file that does this needs a using GalviNia.encode directive.

Attribute arguments must be compile-time constants, and const int fields satisfy that just as enum values would. If they were an enum, the attribute's property type would have to change as well. The risk is a constant whose value differs from the literal it replaces, which would quietly change the wire format. I'll check every constant against its number, and Order, MaskOf and IClassEncoder stay as they are. A test should encode and decode a message that contains a GpsSmartMonitor and compare the bytes against the current output, so the format is pinned.